When I open the entity picker from a property grid's entity property and press Cancel, the property gets cleared. It should keep the entity it already had. Only choosing "None" should clear it. Otherwise a misclick silently wipes out a reference in the model.

Right now `EntitySelectorEditor.EditValue` calls `CommonSelectors.SelectEntity` and maps the resulting option to the entity's `Identifier`. When the option has no value it returns null, and a comment states that this clearing is deliberate. I read an empty option as meaning the user cancelled. The "None" choice, on the other hand, probably arrives as an option that holds a null entity. So the fix is to return the incoming `value` on the empty path instead of null. I also need to make the projection null-tolerant, so that "None" maps to a null identifier instead of throwing. I'm not going to add a separate flag for cancellation, because the option type already carries that distinction. The outdated comment needs to be rewritten.

For the test, I'll put a `PropertyGrid` on `customer`, script the "Select Entity" dialog to press Cancel, and call `EditValue` using the grid's selected item as the context. It should assert that the result still equals `customer.Identifier`.